The AABBTreeBuilder wrapper declares GetTriangles and Dispose as partial members but has no implementations. It also depends on a `Jolt` namespace that is being replaced. The type needs to become a complete, usable handle in the same style as the other Jolt API wrappers. Callers should be able to read the built triangles, release the native object, and check for a null handle.

Right now AABBTreeBuilder is a readonly partial struct. It has the [InteropHandle] attribute and a NativeMarshalling attribute that points at InteropHandleMarshaller with a nested Handle type. GetTriangles and Dispose are declared as partials with no bodies, and the file imports `Jolt` as a namespace. The sibling wrappers, such as AngleConstraintPart and AxisConstraintPart, are being moved to a static import of Ellatix.JoltApi.Jolt and given hand-written bodies that forward to PInvoke. BodyCreationSettings is a full example of the resulting shape. I follow that pattern here so every handle type looks the same. I add IInteropHandle and INullable to the struct, a record struct Handle wrapping an nint, a required Pointer property, an IsNull method that checks for zero, and an implicit conversion from void*.

Dispose simply forwards to AABBTreeBuilder_Destroy. GetTriangles is less trivial, because the native call returns a data pointer and a count through an out parameter. I wrap those in a ReadOnlySpan. I use a checked cast to int so a count too large for a span throws instead of wrapping around. The span points into native memory, so it is only valid while the builder is alive; I believe that is why the declaration carries [return: Fixed]. A test should build a tree, check that the span length matches the expected triangle count, and check that a default handle reports IsNull.